The tests for the Hel spirit and DeliriumAstral timing are too loose. One test only checks that the spirit is visible after a single long wait, so it would still pass if the spirit appeared much too early. Another never checks that DeliriumAstral stays off afterwards. The tests should pin both behaviours.

Right now the spirit test checks that "VM.Hel.Visual" is inactive, runs "wait 8.2", and then asserts that it is active. That only proves the spirit shows up at some point within 8.2 seconds. If it appeared at one second, the test would still pass. I am splitting the wait into "wait 7.5" followed by "wait 0.7". That keeps the total elapsed time the same, so the later checks on body and camera position still run at the same moment. An inactive assertion at 7.5 seconds gives the test a lower bound on when the spirit appears. I am not inventing a new threshold; the window just sits around the time the test already assumed.

The detach test ends with DeliriumAstral inactive, the player not attached, and the target not held. It never checks that the state holds. I am adding a "wait 2" and then asserting that DeliriumAstral.Active is still false. That catches a delayed timer or coroutine that turns the effect back on after it was cancelled. Both changes touch only the tests; the game code stays as it is.